When a managed class implements the tick coordinates provider interface, Java code that calls getTickCoordinates on it probably cannot reach the managed implementation. The binding should let Java call into managed implementations of this interface, and of the similar tick provider and theme provider interfaces, just as it calls built-in ones.

Right now ITickCoordinatesProvider puts the Register attribute for getTickCoordinates on the TickCoordinates property itself. The connector string is only "GetGetTickCoordinatesHandler". For Java-to-managed dispatch, the registration probably has to sit on the getter, and the connector has to name the type that holds the handler. Without a type, the runtime most likely looks for the handler on the implementing class, where it does not exist. So I will move the attribute onto the get accessor and qualify the connector with ITickCoordinatesProviderInvoker in the SciChart.Android.Charting assembly.

That invoker class is internal. It wraps a Java handle, and it provides GetGetTickCoordinatesHandler, which marshals the call back to the managed TickCoordinates property, along with id-cached calls for Update and the other members. ITickProvider's Ticks and the IThemeProvider getters such as ThemeId and SciChartSurfaceBackground need the same treatment, each pointing at its own invoker. A test should subclass Java.Lang.Object, implement ITickCoordinatesProvider, and check that a Java call to getTickCoordinates returns the managed value. It should also wrap a Java-side provider through the invoker.